The service-order lookup builds its four INNER joins (order type, situation, registering employee, last-altering employee) by calling SqlJoin.join with the related entity as the type argument: OS_Tipo, OS_Situacao and Funcionario. Most other join calls in the codebase pass the key's type, usually int. This lookup should follow the same convention as the rest of the data layer. It must keep producing the same joins as today, so that loading an order by Ide still returns its type, situation and both employees.

Right now the join clause for the order query is built from four SqlJoin.join calls, all INNER. The first passes db.tbl.TABLE_ALIAS as the source alias. The two Funcionario joins are told apart by the aliases "FunCadOS" and "FunAltOS". The odd part is the type argument. Each call names the target entity: OS_Tipo, OS_Situacao or Funcionario. Elsewhere, for example in the loan/medição query, the type argument seems to describe the joined key columns. Most calls on Ide-to-Ide links use join<int>. Calls on Operacao__Codigo to Codigo are also moving from join<string> to join<int>. So the entity-typed calls here are probably a leftover that no longer matches what the helper expects for that parameter.

All four joins link an __Ide foreign key (OS_Tipo__Ide, OS_Situacao__Ide, Cadastro_Funcionario__Ide, Alteracao_Funcionario__Ide) to the target's Ide. I expect those to be integer keys, so join<int> is the consistent choice. I could drop the type argument and use the non-generic overload that the UsuarioAcerto join uses. I'd rather keep the explicit int, though, to match the neighbouring Ide joins and avoid leaning on whatever that overload does differently. Everything else stays put: join kind, aliases, the lambdas, the empty prefix and the null parent argument on the employee joins. I'm also keeping the existing comment that INNER joins mean an order missing any of these references returns no row. I'm not changing that behaviour here.

I still need to check the SqlJoin.join signature and confirm these Ide properties really are int. I should also search for other callers that still pass an entity type and fix them the same way. A test should load an order by Ide and check that the generated SQL has all four INNER joins with the FunCadOS and FunAltOS aliases. It should also check that the row comes back with its type, situation and both employee names filled in.